The element finder only matches materials on a normalised key built from name, specification, unit and category, so two materials that differ only in characters the normalisation strips out get confused. We need a way to build a finder over elements that stand for materials and look one up by the material's exact code, returning nothing when there is no match. The finder's existing lookup also has to keep compiling and working now that the material info it reads uses the plain name, spec, unit and category fields.

Today ElementFinder is built from a single hash function over elements, and FinItem runs clInfo's fields through Replace, then combines them with GetMcDwGgCode into a key for the lookup. That normalisation is right for fuzzy matching but wrong when I need an exact code match. It loses distinctions, and there is no index keyed by a material's own code. FinItem also reads FXJM, TZMS, JLDW and PDJGLB from IBaseReadClInfo. The same values are probably now exposed as MC, GG, DW and LB. I'll check the interface and its implementers, but FinItem should read those names and keep the same Replace-and-combine logic.

I'm adding a separate dictionary from exact code to element instead of reusing the normalised index. Sending exact codes through Replace would bring back the very collisions I'm trying to avoid. The new constructor takes the items, a function giving a material's code, and a function mapping an element to its material. It chains to the existing constructor with the composition of the two as the element hash, keeps the material code function, and indexes every item by that code straight away. When two elements share a code the later one wins, and the doc comment says so. The lookup applies the same code function to the queried ClItem and returns default(TElement) when nothing is indexed.

The lookup relies on the stored code function, which only the new constructor sets. On a finder built the old way it is null, so the lookup should only be called on finders built over materials. That needs a guard or care at call sites. Tests should cover an exact-code hit, a miss returning default, a duplicate code keeping the last element, and two codes that normalise the same staying distinct. I also need to confirm FinItem still matches on the renamed fields.